The returned-goods screens do nothing at the moment. Booking a return into a bin or into the staging area, whether by record or by count, posts the form and shows a fresh empty page. Nothing is booked and no message comes back. The lookups behind the forms (stock by label, part by number, bins for a part at a workstation) return nothing, so the fields never fill. These pages need to book the return and show the service's outcome message, such as success, a missing bin, or a missing reason. The lookups need to return their data, so warehouse staff can actually record returns.

Right now the four posting actions in this controller build a BuildReturnBinInfo from the posted model and then return the matching view: BuildReturnBinRecord, BuildReturnBinCount, CorpReturnBinRecord or CorpReturnBinCount. They never send that object anywhere. The comments even say that the success path returns a fresh view and not the posted model. GetStockInfoByNO and GetCorpReturnBinData check that no is not empty, then return null on both sides of the length-20 split. The bin lookup by workstation does the same empty check, ignores workid and returns null. So every screen looks wired up but is inert.

The business layer now has what these actions need. ReturnBin_BuildReturnBin and ReturnBin_CorpReturnBin take a BuildReturnBinInfo and give back a DataResult whose Msg holds the outcome. ReturnBin_GetStockByHu, ReturnBin_GetMaterialByNo and ReturnBin_GetBinByWorkID return DataTables. I'll call these through serviceAgent.InvokeServiceFunction, the same way the ReturnSearch controller is being wired to ReturnSearch_GetList and ReturnSearch_GetExport. The two "build" actions call ReturnBin_BuildReturnBin and the two "corp" actions call ReturnBin_CorpReturnBin. Each passes the result's Msg to SetMessage and then returns the fresh view as before. I'm keeping the fresh-view return instead of echoing the posted model, since that matches how the pages already behave; only the comment needs to say that the service's message is now shown. Validation, such as a missing reason, a zero amount, a missing warehouse or an unknown bin, stays in the BLL. The controller shouldn't duplicate it, because the messages come back through Msg anyway.

For the lookups, a value of 20 or more characters is treated as a label. It is trimmed, cut to its first 20 characters and sent to ReturnBin_GetStockByHu. Anything shorter is trimmed and sent to ReturnBin_GetMaterialByNo. The DataTable is serialised with JsonConvertHelper.GetSerializes and returned as Content, which gives the client a JSON array of rows. Both lookup actions get the same body. The bin lookup passes no.Trim() and workid through to ReturnBin_GetBinByWorkID. That method already handles a label versus a part number and an empty workid, so the controller stays thin.

One edge case comes up once the corp paths really reach the service. For a part-number entry they call Trim on CorpID, StorageBin, FactoryID and BatchNo without a null check, so any field the user left out throws a NullReferenceException, and the catch turns it into a generic error. The business layer gives specific messages for missing pieces, for example "请选择仓库" when there is no warehouse. That only works if an empty field reaches it as an empty string. So I'll coalesce each of these to "" before trimming, in both corp actions. The build actions don't read those fields, so they don't need the change.

Outside this file, the ReturnSearch controller needs its list and export calls filled in, because the search is how the booked rows get checked. It already has the ValidateDate gate and the null checks on result.

The test should cover these things:
- The four pages render.
- A label lookup with extra trailing characters still returns the stock row's MATHU.
- A part-number lookup returns MATERIALID.
- The bin lookup returns the seeded bin.
- A label booked into a bin reports 退货成功 and actually moves the stock to that bin.
- An unknown bin reports 库位不存在.
- Posting a part number to the build-count action asks for a label.
- The corp path with no CorpID reports the missing warehouse instead of crashing.
- A zero amount and a missing reason each give their own messages.
- Afterwards the return search lists the bookings.